The Excel export does not produce what callers ask for. The JSON-driven export throws away the content string it is given and always parses a built-in sample. Even that sample never reaches the workbook, because no header or data cells are written and no column widths are applied. The table export never puts the title text into its title row and always writes to "1.xls" in the working directory, whatever file name the caller passes. Both exports should write the caller's content, title, column widths and sheet name, and save the table export under the requested name.

Two export paths are broken in the same way: they look like they do work, but the caller's input never reaches the output. In the JSON export, the content parameter is overwritten by a long hard-coded sample string before JsonMapper.ToObject runs. Whatever the caller passes is ignored. Past that point the method creates an HSSFWorkbook and a header cell style, and loops over headData splitting each style string on ';'. As far as I can tell it never creates a sheet or sets a cell value, so the workbook written to _out has nothing of the input in it. The table export creates titleRow but leaves it empty, and it opens "1.xls" with FileMode.Create no matter what fileName is.

First I drop the sample assignment, so the parsed JSON is the caller's. I keep the comment that describes the layout and extend it to say what an hbh key means: "B0001" is column B, row 1. Next I create the sheet straight after the workbook, named from sheetInfo.sheetName. A later GetSheet by that name then finds it.

The hbh keys are spreadsheet references padded with zeros, so NPOI's CellReference is the natural parser. I don't want to hand-roll letter-to-index arithmetic. I'll put this in a small static helper that takes the sheet, the hbh, the text and an optional style. It parses the reference, then fetches or creates the row and the cell. The fetch-or-create matters. The sample layout reuses keys like A0001 in both headData and data. Calling CreateRow a second time on the same index would swap in a fresh row and drop what was already written. Header cells get menuStyle, inside the existing headData loop after the style split. Data cells are written in a second loop with a null style, so the helper leaves their style untouched. Column widths come from sheetInfo.columnWidth, split on ',' and applied with SetColumnWidth, each value multiplied by 256, since NPOI measures widths in 1/256 of a character.

Some edge cases. LitJson throws if sheetInfo, sheetName, columnWidth, headData or data is missing, and int.Parse throws on a width that is not a whole number. The existing comment already accepts that a malformed content string fails before a workbook is built. I'll leave those failures loud and not add defaults. A columnWidth list with fewer entries than there are columns just leaves the rest at the default width. Cell text is always written as a string, so a data value of "7" reads back as the string "7".

For the table export, the title goes into cell 0 of titleRow. The output file becomes fileName plus ".xls", with FileMode.Create still overwriting an existing file. I'll update the comment there so it no longer mentions "1.xls". Callers that counted on a fixed "1.xls" in the working directory probably need a look. I am not checking other callers' assumptions here.

A test should cover both paths. For exportExcel, it writes to a temporary name, reopens fileName + ".xls", and checks several things: the title in row 0, column 0; a header in row 1; numeric cells, including a percentage read back as a fraction; and a column width of 30 × 256. Then it deletes the file. For export, it passes a minimal JSON with sheetName "S1", one head cell at A0001 and one data cell at B0002. It writes into a MemoryStream, reopens the bytes, and asserts that "S1" exists with the head text at row 0, column 0 and the data text at row 1, column 1. That pins down both the hbh mapping and the fact that the caller's content is actually used.